The player component's sync attributes don't use the names its own comments use. The summary above the match counters says they use AUTO dirty mode, unlike the MANUAL identity and state fields. The attributes themselves are written with the engine's older mode names, so anyone cross-checking the comment against the code has to translate in their head. I'd like the attributes to use the same vocabulary the documentation does. Synchronization behaviour must not change at all: which properties are hand-dirtied and which are engine-compared must stay exactly as it is today.

Right now every synchronized property on the player component carries a SyncReliable attribute with DirtyAttributeMode.Manual or DirtyAttributeMode.StreamCompare. These properties use Manual: FedId, Profile, CharacterObject, UniqueID, XP, Level, Gold, State, ActivityState, PlayerStateIdleCount and PlayerName. The match counters Kills, Deaths, Assists, Revives and MVP use StreamCompare. Score has no sync attribute and stays that way. The doc comment on the counters already describes them as AUTO and contrasts them with the MANUAL fields above. The mismatch is purely one of naming, and it is the only thing I want to fix.

The cause is that the engine's DirtyAttributeMode enum only exposes Manual, StreamCompare, NotifySet, PropertyChanged and the existing Automatic alias. The comment's wording therefore has no matching identifier to write. The enum already sets the pattern I need: Automatic is declared as equal to StreamCompare. So I'll add MANUAL = Manual and AUTO = StreamCompare in the same way, and give them a summary saying they are other names for existing modes. Then I'll switch this file's attributes to MANUAL and AUTO. Because each alias is the same underlying value, the attribute arguments compile to identical constants. The engine should see no difference when it decides what is dirty.

I considered two other routes. One is to reword the comments to say Manual and StreamCompare. But the upper-case names are the ones people reading this component already see, and the request is to make the code match them. The other is to rename the enum members outright. That would break every other attribute in the project and anything that refers to the members by name. Aliases keep all existing uses compiling, so I can change call sites file by file. The other components get the same treatment: RemoteState's Sync attribute also moves to MANUAL, and the clan notification properties move from NotifySet to an alias of it.

The edge case to think about is enum name lookup. When several names share one value, ToString and Enum.GetName are not guaranteed to pick a particular one. Any code that logs the mode, or parses it from text, or switches on its string form, could start printing or expecting MANUAL instead of Manual. I still need to check whether the sync layer, editor tooling or template serialization ever round-trips this enum through its name. If it does, that code should compare values, not strings. Reflection code that reads the attribute's mode as a value is unaffected.

Nothing else in this file needs to move. The properties keep their getters and setters, their NoInlining annotations, and the TemplateIgnore on CharacterObject. The internal setters on the counters are untouched. The header comments stay accurate, and now they literally match the code. The enum addition has to land in the same change as the call sites, or this file won't compile.

For a test, I'd reflect over the player component's properties and read each SyncReliable attribute's mode. The check is that the identity and state properties resolve to the same value as Manual and the counters to the same value as StreamCompare. That pins the behaviour independently of which name is written. A second check can assert that MANUAL equals Manual and AUTO equals StreamCompare numerically, so a later edit to the enum can't quietly turn the alias into a new mode. A sync round-trip that changes Kills without marking it dirty and still sees it replicated would confirm the compare path works end to end.